The "# Address" figure in the contact metrics is off. It should count only real addresses. A contact entered without any address still seems to add to the total, so the number grows wrong as contacts are added, changed and deleted. The count should show the addresses that are actually stored: one contact with one address and one with none gives 1, and deleting both gives 0. Company address counts should follow the same rule.

The counter pass in ClassContactMgnt adds theContact.Contact.Streets.Count to theCounters("Addresses"), or uses it as the start value when the counter is still negative. CompanyMgnt does the same for XmlAddresses with theCompany.Streets.Count. So every entry in the Streets collection counts as an address. A contact with no real address probably still carries a Streets entry whose key is empty, likely left by the dialog. An entry like that is never stored as an address, yet it still adds one to the total. The fix is to count only keys with Len(k) > 0 in both places. Filtering on the key fits what "stored" means here, because an entry without a key is exactly the one that is dropped. Removing the empty entry at its source would reach into the dialog and saving code, and those paths need a separate look. The negative-total handling stays as it is. Company phones still count every entry, and I'll change the comment so it says this.

The test needs one contact with no address and one with a single "Home" address at "1 rue Haute". I'll change both contacts, because the edit path may be where the empty entry slips in, then read "Global metrics/# Address" and expect "1". Then I'll delete both and expect "0", so the count follows deletions too and does not keep a leftover total.